On the voucher entry screen, pressing Save with unequal debit and credit totals, or when the write fails, still closes the form (if it was opened for a given voucher) or jumps focus back to the voucher number. The user loses their place. Instead, the lines should stay on screen so they can be corrected and saved again.

The save handler shows a message when debit and credit totals differ and selects dataGridView1. It shows another message for null entries. Its third branch prints the voucher, probably only once the write has succeeded. After that chain, the code always falls through to the shared tail. That tail focuses txtVoucherNo when v_CalledRoutine is false and otherwise probably closes the form. The existing comment says this happens "whatever the outcome", so an unbalanced voucher or a failed write ends up exactly like a saved one.

I'll return early from the unequal-totals branch, right after selecting the grid. I'll also add a final else that returns, covering the case where the print branch's condition is false, which is probably a failed write. I'll update the comment to match. The null-entries branch still falls through, and I'm keeping that as it is.

Tests should check three things. Unequal totals must keep the form open with the grid selected. A failed write must keep the lines on screen. A successful save must still print and then close the form or refocus txtVoucherNo.